Initiation rules have several faults in one class. A rule set saved with SaveToStream cannot be read back, because loading expects a different root element from the one that saving writes. When the selector manager is swapped, strata rules keep pointing at the old manager. Wet and dry hole conditions are matched backwards. The alternate loop in strata matching takes its bound from the wrong scheme. Saved rules should round-trip, every rule should follow the new manager, and water state and alternates should be applied correctly.

The loader builds an XmlExtendedReader and sets XmlRootName to "LoadingRules". The comment beside it admits that SaveToStream writes "InitiationRules", so anything we save fails on reload. I'm changing the reader to expect "InitiationRules" rather than changing the writer, because files already saved carry that root. SetNewManager re-points only _Rules and skips _StrataRules, so after a manager change the strata rules resolve against a stale manager. It needs a second loop over _StrataRules.

The water-state filter uses `continue` to skip rules that don't apply. Right now it skips when WaterState is 1 and the hole is not wet, and when WaterState is 0 and the hole is wet. The intended meaning is probably the reverse of how the code reads today, so I'm flipping both tests: WaterState 1 now skips wet holes and 0 skips dry ones. HOLEWATER_ANY still bypasses the check. I should confirm the constants' meaning with whoever owns CDDefinitions, because this inversion is the riskiest part of the change.

In the strata alternate loop, useAlternate and every Alternates[j] access go through rule.Schemes[useSchemeIndex]. The loop bound, however, comes from Schemes[istrata - firstIntercept + 1]. Whenever those two indices differ, the bound can overrun or undershoot the scheme being read, or index past Schemes. Using useSchemeIndex for the bound keeps it consistent.

Tests should cover four things: a save-then-load round trip, both rule lists referencing a new manager after the swap, the wet/dry selection for WaterState 0, 1 and ANY, and a strata rule whose chosen scheme has a different alternate count from the one at istrata - firstIntercept + 1.